Confirm dialogs and forced menu closes leave UI and input in a bad state. If a confirm callback opens new UI, that UI gets overridden and listeners get tangled. Closing the options or escape menu this way leaves the menu input handlers active and the options close subscription attached. Both paths should clean up fully and stay consistent.

In OnConfirm, the stored _confirm callback runs first. Only afterwards is _confirm cleared, ShowGameplayUI called, and OnConfirm removed from Dialog.ok. So if the callback opens another dialog or sets a new _confirm, the cleanup that follows wipes it out. ShowGameplayUI hides whatever the callback just showed, and the listener removal can detach a listener the callback re-registered. I plan to copy _confirm into a local, clear the field, and remove the listener, all before invoking the copy. ShowGameplayUI would then run after the callback. That last point still needs a look, because a callback that opens UI might expect to be the final word.

In the method that hides the options menu and the escape menu, each menu is simply deactivated. The usual close path probably pops _menuControlHandler from InputWrapper and unhooks MenuClosing. Skipping that leaves a stale handler set on the input stack, and HideOptions stays subscribed. I'll unsubscribe HideOptions from MenuClosing, and pop the handler set for each menu that is active.

A test should cover several cases:
- A confirm callback that opens a new dialog and sets a new confirm, which should survive.
- Force-closing with each menu open, after which the input stack should be back to baseline.
- Force-closing with both menus open, since that pops twice.